Device pinging only runs while SerialCommandCenterModuleManager reports a connected command center module. A program that opens and drives its own CCM, without going through that manager, never gets its devices pinged. The statuses then go stale, and the powered-off marking never runs for them. That program needs a way to tell the pinging helper whether its CCM is connected, so that status polling runs for it the same way it does for managed modules.

Right now the loop in the pinging thread checks SerialCommandCenterModuleManager.Instance.HasConnectedCcms. When that is false it sleeps two seconds instead of calling GetDeviceStatuses. Inside GetDeviceStatuses the same check runs again for each device, and it returns early so a lost connection or a stop request does not flag devices as powered off. A program that manages its own CCM never registers with the manager, so both checks stay false and nothing is pinged. I'll add a public static way for that program to report its CCM's connection state and store the flag in a static field. Both checks then read one combined property: connected if the external flag is set or the manager reports a connection. Pinging keeps working for managed modules, and a self-driven CCM can turn it on as well.

The caller will probably also pass the CCM's address. I'll accept it but not keep it. The device statuses this helper sets carry nothing that ties a client to a particular CCM, so storing the address would suggest a precision the data doesn't have. Callers in the other program still need wiring so they report connect and disconnect events. A test should pin down three things: pinging runs when only the external flag is true, it stops once the flag goes false with no managed CCM, and the early return still skips the powered-off marking after a disconnect.